Inside the loop over zip entries in the MBOX export code, one local string is named strContainingFolder. It never holds a folder: it holds the full path of a single extracted file, either a temporary .eml message file or the XML temp file used for contacts. Anyone reading the contacts parsing, the existence checks or the final cleanup is misled into thinking a directory is involved. I want the variable renamed so it says it is the path of an entry's file. Behaviour must not change, and no file is created, read or deleted differently.

Right now strContainingFolder is declared as empty when an entry has IsFile true. Later it gets strTempPath plus "/MsgEtd", the intTempVar counter and ".eml", and any existing file at that path is deleted. In another branch it is set to XMLTempPath. After that it drives the File.Exists check combined with contactsFlag and pstSettFlag, a second File.Exists check before the contacts parsing, the XmlTextReader constructor, and the final File.Exists and File.Delete near the "VC.RFS160" log point. Every one of those is a file operation, so the name describes something the value never is.

The fix is to rename it to a name that says it holds the file path for the current zip entry. I'm going with strEntryFilePath, which keeps the str prefix used by the neighbouring locals such as strtmpDId and strOrigNameOfFile. I thought about splitting it into two variables, one for the .eml path and one for the XML path. I'm not doing that, because the later checks and the final delete depend on whichever value was assigned last, and splitting would mean reworking that logic. That is a behaviour change, which is out of scope here.

Every use has to change together: the declaration, the .eml assignment and its pre-delete, the XMLTempPath assignment, both File.Exists checks around the contacts handling, the XmlTextReader argument, and the final cleanup. If I miss one, the code either fails to compile or keeps using an old variable in the same scope, so I need to search the method for the old identifier and confirm nothing refers to it afterwards. The variable is local to the IsFile block, so nothing outside the method can depend on its name.

No logic changes, so existing behaviour is the test. A run over a sample MBOX archive that includes a contacts entry should still extract the message files and parse contacts exactly as before. The temporary .eml or XML file should still be deleted at the end of each entry. The log output, including the VC.RFS019 and VC.RFS160 markers, should be unchanged.